When I type at the end of a line that is wider than the editor, the view jumps back and forth horizontally on every keystroke. On Mono, recolouring the text makes the underlying rich text box scroll back to each token it selects for colouring, and to the width of shorter lines, then scroll forward to the caret again. The drawn text moves there and back at each key, and the editor falls behind the typing. Typing at the end of a long line should only ever move the view forward, never back, so the text stays steady and input keeps up.

Today the syntax colouring works by selecting ranges in the RichTextBox behind the editor and applying formats to them. Under Mono, changing the selection makes the box scroll so the selected token is visible. It also seems to scroll back to fit a short line. So after each keystroke at the far end of a long line, the view jumps left to whatever is being coloured, then the caret brings it right again. That is both flicker and real work, and it is why the editor lags. The fix probably lives in the colouring path: either keep the horizontal scroll position across the select-and-format pass, or colour without moving the visible selection. I still need to look at which of these the colouring code allows. The cost of a repaint per token is what I want to avoid, so only restoring the position at the end is weaker than stopping the scroll while colouring.

The test needs a file with about twenty short lines and then one very long identifier line, so that short lines exist to pull the view back. I place the caret at the end of the document. Then I wait until the long line's start, read with GetPositionFromCharIndex, has a negative X, which means the view has scrolled right. I hook HScroll and count every event where that X grows, since a growing X means the view moved back. Then I type "_w60=1;" for real through xdotool with a delay between keys, so colouring runs between keys the way it does for a user. I wait for the document length to grow by 7 and pump pending messages before unhooking. The assertion is that no backward scroll occurred. Forward scrolls stay allowed, because typing legitimately pushes the view on. The finally block closes the editors and deletes the temporary directory.